The certificate check still reads and writes the "Trusted" list through AppState helpers. Nearby sync and contact code is moving to the project's shared Class5 helpers. This file should use the same helpers so it keeps compiling alongside them and trusted certificates are kept in one place.

Today the verifier turns the certificate hash into a dash-separated string with BitConverter.ToString. It reads the comma-delimited "Trusted" value from the "Setting" section and does a case-insensitive InStr search on it. A hit accepts the certificate without asking. When the user accepts and the hash is not yet in the list, the code appends it with "," and saves the value back. That read, append and save go through AppState.GetSetting, AddToDelimitedList and SaveSetting. Other files in the same change replace these calls with Class5.smethod_86 and smethod_47, so this file should follow that pattern.

I map the read to smethod_86 and the append to smethod_47. I map the save to smethod_87, which I take to be the write counterpart. The section, key, "" default, "," delimiter and False flag stay as they are. I could keep AppState as a thin wrapper, but that would leave two routes into the same store. I still need to confirm that smethod_47 takes its list argument ByRef, so the appended hash actually reaches the save. A test should show that an accepted certificate is added to "Trusted" once and skips the prompt on the next check. It should also show that a hash already in the list is not appended again.